A later call to Connect on the SFTP wrapper has no effect on the client it uses. The first connection's host, port, credentials and timeout stay in use even after new details are supplied. Also, a connection URL with a scheme other than "ftp://", or with a path after the host, produces a bad hostname. Each Connect call should take effect, and the hostname should be derived correctly from any URL form.

Right now Connect updates this.connection and this.timeout, but it only builds the SftpClient when this.client is null. After the first call the old client stays, with its original host, port, credentials and OperationTimeout, so the updated fields do nothing. I'll dispose any existing client and build a new one on every call. This works better than mutating the existing client, because SftpClient takes its host, port and credentials in the constructor. If the disposed client was connected, disposing it should close that session. Still, I want to check whether other code holds a reference to the old client or relies on it staying connected across a Connect call.

GetSftpClient also strips only the literal "ftp://" from the URL. So "sftp://host" or "ftp://host/dir" ends up as a bad hostname. I'll add a small static helper instead. It drops everything up to and including the first "://" if there is one, then cuts the result at the first '/'. A bare host passes through unchanged. A port embedded in the URL is not stripped, but the port comes from connection.Port anyway. Tests should cover the scheme variants, trailing paths and a bare host. They should also check that a second Connect with a different timeout gives a new client whose OperationTimeout matches the new value.